The course test that adds a course from the home screen and imports students from another course also sets up a purchased licence before it starts and restores the unpaid state afterwards. That ties a test about creating and importing a course to the licensing and store setup. If the licensing code changes, this test breaks or leaves shared state behind for other tests. Please have the test cover only what it is about: adding a course from home, importing another course's students, and seeing the new course on the main screen. Its name should say only that.

The test is currently called AddCourseFromHomeWithTheLicenceImportsStudentsOfAnotherCourse. It creates a source course with a student named Ada. It then replaces the store through CrossInAppBilling.TestOverride with a private PurchasedBilling class and runs a licence check through LicensingSettingsViewModel. It asserts that MainViewModel.IsBuyUnlimitedCoursesVisible is false. Only after that does it do what its name promises. It executes AddCourseCommand, opens the AddCourseControl dialog, checks that the primary button is disabled while the title is empty, sets the title, picks the source course to import from, presses the button, and checks the stored students and the course list. A finally block calls NoLicence, which clears the override, resets LicenseUnlimitedCoursesActive in the settings service, runs the check again, and asserts that the buy option is visible again.

The licence part has nothing to do with course creation or student import. It makes the test depend on the billing plugin, the settings service and the licensing view model, none of which the add-course flow needs to show its behaviour. The teardown also writes to shared settings and static test state. If any step of it fails or changes, later tests inherit a half-restored state. That is a poor trade for a test whose subject is the add-course dialog.

I could keep the licence setup and move it into a shared fixture. That would still make this test rely on licensing. The simpler option is to drop it from this test entirely. The test then starts from the default state that Start gives every other test in the class, and runs the same dialog steps and assertions. I rename it to AddCourseFromHomeImportsStudentsOfAnotherCourse so the name matches what it checks. The flow itself stays as it is: empty title refused, title "Added 6c", import selection by source id, press, wait for the course to appear, then compare the student first names against Ada and check that main.Courses holds the new id.

One thing to confirm before relying on this: adding a course has to still work from the default, unpaid state of a fresh test app. If the number of courses is capped without a licence, the source course plus the new one probably stay under that cap. I should check that, since other tests may already have created courses earlier in the same run and the cap could then matter. If it does, the test should fail plainly on the wait rather than pass by accident, which WaitUntil should make visible.

Once the licence steps are gone, LicenceCheck, NoLicence and PurchasedBilling have no callers in this class, so they go. The using for Plugin.InAppBilling goes with them. Pump is still used elsewhere and stays. I also need to check whether the other usings, such as the one for the services namespace, are still needed by the remaining tests. Nothing outside this class should change.

The rewritten test should pin down four things. The add button is disabled while the title is empty. Importing from a chosen course copies exactly that course's students, here a single first name Ada. The new course is stored under its title. The new course shows up in MainViewModel's course list. Licence visibility is no longer this test's concern. If it needs coverage, it belongs in a test of its own.